The mission tests still have a case checking that a mission completed at the top rank pays coins instead of XP. This overlaps with coverage of the coin economy elsewhere. Each behaviour should be pinned in one place, so the suite stays lean and one change does not break several tests.

In the mission tests, AtTheTopRankAMissionGivesCoinsInsteadOfXp sets xp to PlayerData.maxXp and starts mission 0. It adds 10 rings, then asserts that the mission is complete and that StarCoinBalance is 5. It also fetches GameController.instance and never uses it. The suite is being reorganised so that coin flows are exercised through their screens in the shop tests, and the purchase tests are being cut down to refusals only. This check of the coin payout is probably duplicated by that screen-level coverage, so I am dropping it rather than keeping a second place that hard-codes the reward.

The other mission test, which asserts the bonus-world unlock and three rank changes, stays as it is. Before I delete this one, I still need to confirm that some remaining test completes a mission at maxXp and checks that coins, not XP, are credited. If none does, that behaviour should move there rather than disappear.